The API client test registers a throwaway user and logs the token manager in with its own inline code. Other tests in the "api" collection now need a signed-in fresh user too, and copying that register-and-login block into each test file would invite drift. This sign-in setup should be shared.

Right now the favorites test in ApiClientTests builds a unique email from a Guid and calls IAccountAppService.Register with a RegisterInput. That input carries a CreateMembersDto whose ContactMaster holds the email. The test then calls LoginAsync on the access token manager it resolved earlier. Other tests in the "api" collection probably need exactly this setup. The collection already hands every test an ApiFixture, so the fixture is the natural home for a sign-in helper that returns the email. A static helper in each test class would just multiply copies. ApiClientTests then needs a constructor that takes the fixture and keeps it in a field, and the fixture needs the account, DTO and API-client using directives.

The helper resolves IAccessTokenManager from IocManager itself rather than taking the test's `tokens`. That only works if the manager is registered as a single shared instance. I still need to check that before I rely on it. If it holds, the later check of `tokens.IsUserLoggedIn` keeps passing. The email prefix changes from "client-" to "user-". The test still reads only the returned address, so it does not depend on the prefix.